The knowledgebase page has its own "Add category" dialog, but it does not work like the one on the knowledgebase configuration page. Opening it from the knowledgebase page should show the same category form, and submitting it should save the category and report the new row exactly as the configuration popup does. Categories created either way should be able to hold articles. Today only the configuration route is known to do all of this.

Today the knowledgebase page's actions page hands every request to GARTATRO.WS.KnowledgebasePageActions.Load, so nothing there serves the category form or saves a posted category. The configuration popup, KnowledgebaseOptions/KnowledgebaseActions.aspx?action=addkbcategory, already does both. I don't want a second copy of that form and save logic. In Page_Load I'll branch on action=addkbcategory. A POST calls GARTATRO.CF.KnowledgebaseActions.AddCategory. A GET transfers to the knowledgebase popups' page with Server.Transfer, keeping the query string so its action is still seen. Every other request falls through to the existing Load. One thing still needs checking: that AddCategory writes the same AddedRows JSON when it is reached from this page and not from its own.

The test helper Category currently posts only to the configuration popup. I'll give it a page parameter so it builds Knowledgebase/<page>?action=addkbcategory. Before posting, it should GET the form and assert that a name="name" field is there, so that an empty or wrong response is caught for both routes. AddedCategoriesHoldArticles then loops over both pages. For each one it adds a category, with the page path in the name so the two names stay distinct. It puts an article in that category and checks that the category's Default.aspx listing links to the article's kbid. This pins down that the form renders, that the post returns the name and id, and that the category is a real, working one.